The test scene's UI fixture has no buff icon manager. Run tests that pass a tornado with a charge need to check that a buff icon appears. Without the manager and an icon prefab on the UI root, that code has nothing to work with. The fixture needs to provide both.

The Ui fixture builds the UI root once per test run. It creates the main menu, the shop panel with its four item panels, the shop character info and the system popup, then deactivates the shop and activates the root. The UIManager's uiBuffIconManager field stays unset. The new run tests, such as the tornado test that expects the buff icon to show, probably reach it through the UIManager. In this fixture that would hit a null manager, and even a bare manager would have no icon to clone.

I'll create the manager the same way as the other panels, with Child<UIBuffIconManager> under the root. I'll also give its preUibuff a plain GameObject carrying a UIBuffIcon, because the icon is a prefab in the real scene. This has to happen before the root is activated, so the manager's startup sees the prefab. The class summary should also mention the buff icons. A test should check that passing a tornado with a charge leaves an icon visible.